The system-manager network setup code uses placeholder names such as tempVar, nbo, nbof and cnbs. They say nothing about what they hold, which makes the TTL clamping and the Copy methods harder to read and review. I want descriptive names, with behaviour left exactly as it is.

In the TTL setter, the incoming value goes into a local called tempVar. The setter raises it to DeviceNetworkSystemManagerSetup.TTLLimits.Min if it is below, lowers it to TTLLimits.Max if it is above, and then stores it in _setup.SystemManagerTTL. The name hides that this is the clamped TTL, so I am renaming it to ttl. The comparisons, the limits and the silent-clamp comment stay as they are. A rename is enough here. Pulling the clamp into a helper would be a larger change than a naming cleanup needs.

The same naming problem shows up elsewhere. The Copy parameters named nbo become systemManagerSetup, the loop variable nbof becomes adapterInterface, and cnbs becomes adaptersSetup. The override has to keep the same signature as the virtual Copy. The shared-list behaviour in the adapters Copy also stays as it is, since this is only a rename. I am not adding new tests. The existing tests should still show that values below Min, above Max and in range store the same results as before.